On the first-holder page of an offline client, pressing Save for a client that has no saved details file does nothing visible: the user gets no message, and the page may act on the previous client's data from the same session. Save should clearly report failure and leave other clients' files untouched.

Right now AddDataToXMLFile_FirstHolder returns silently when NsdlOfflineAccountNew is null. The user sees no error and assumes the client was saved. ValueAllocationFromXML builds OfflineClient_XMLPATH from the session user id and the client ID, but it leaves Session["DataInserted"] alone. That flag probably survives from an earlier client in the same session, so a second client could be treated as already loaded, and its data could end up written into the first client's file. I'll clear the flag to null at the start of ValueAllocationFromXML so every load starts fresh. For the null case, I'll register a startup script alert saying the client details could not be saved, then return. I considered creating an empty row instead, but that would quietly invent a record and hide the missing file.

A test should sign in as a client that has a file and then as one that doesn't, in the same session. Pressing Save for the second should show that alert, and the first client's file must not gain the typed name. That check matters most, because the bug it guards against corrupts another client's record. I still need to look at where DataInserted is read, to confirm that clearing it there does not break the normal add flow.